In the medium UI's advanced area, asking for the pod panel or the streaming panel while that same panel is already displayed throws away what the user sees and builds a new one. Selecting Pod 1 while Pod 1 is shown, selecting Pod 2 while Pod 2 is shown, or selecting Streaming while streaming is shown should leave the current panel in place with its state intact. Asking for a different panel should still replace it as it does today.

Today the Pod1, Pod2 and Streaming cases of the panel switch only check whether the existing informationPanel is something other than the requested one. If it is different, they call Destructor, null the field and clear informationOmniGroupBox. When the requested panel is already displayed, that check fails and execution falls through to construct a fresh MediumPodDataControl or MediumStreamingDataControl. The existing comment says as much: the current control stays in the group box and a second one gets created. Whatever state the visible panel held is lost, and the old instance is never destructed.

The fix I want is an early return whenever the current panel already matches the request. For the pods, "matches" means it is a MediumPodDataControl and its PodNumber equals the requested number. For streaming, it means it is a MediumStreamingDataControl. I'll add this as an else branch after the existing teardown check rather than rewriting the condition, so the switch-away path stays as it is. The null case is worth a thought: when informationPanel is null, neither branch fires and a panel is built. That is what should happen. Switching from Pod 1 to Pod 2 still tears down, because the PodNumber differs. The outdated comment in the Pod1 case also needs to describe the new behaviour.

A test should request Pod2 a second time while it is shown and assert that the returned control is the same instance, which means Assert.Same rather than an equality check. It should do this after the pod's labels have been populated, so it is clear that the panel and its data survive.